If a callback is added and then removed before the next update, the removal is silently lost, and the callback stays registered and keeps firing. A removal made right after an add should always take effect, whatever the timing relative to `Update`.

Right now, removing by delegate only scans `callBacks` for entries whose `ToCall` matches and queues them in `pendingRemovals`. A callback added in the same frame is still sitting in `pendingAdds`, so the scan never finds it. `Update` then makes things worse on its own terms: it applies removals first and adds second. Even if a pending add had been queued for removal, `callBacks.Remove` would run before the entry was in the list, and the add would then put it back.

My fix has two parts. The delegate-based removal also scans `pendingAdds`, and `Update` flushes `pendingAdds` before `pendingRemovals`, so queued removals can match entries that were just added. I keep the deferred queues rather than changing `callBacks` directly, because removal is probably deferred so the list is not altered while it is being iterated. Reordering also means that when the same entry is removed and then re-added within one frame, it now ends up removed. That trade seems acceptable. A test should add a callback, remove it by delegate before `Update`, then call `Update` and assert it never fires.